The switch that returns the list of classification names for a given classification code uses bare numbers 1 through 5. Readers cannot tell which is brand, region, goods category, packing kind or good name. The cases should say what they mean so the mapping is readable and less error-prone.

The method switches on an integer `value` and returns id/name pairs as `classificationName`. Case 1 reads from `db.Brands`, 2 from `db.Regions`, 3 from `db.GoodsType`, 4 from `db.KindPackings` and 5 from `db.Goods` (using `id_good`). Anything else throws "Не найдена классификация". The numbers carry meaning only by convention. I replace each literal with a cast from a `ClassificationType` member: Brand, Region, GoodsCategory, KindPacking and GoodName. The other controllers get the same treatment, with 2, 6 and 25 becoming `ByPeriodIndicators` members.

Changing the method to take the enum would touch every caller, so I keep the int parameter and only cast in the case labels. The caller contract and the default branch stay as they are. The real risk is the enum values. I still need to check that each `ClassificationType` member equals the old literal. A test should confirm that codes 1 through 5 hit the same tables as before and that an unknown code still throws.